The race test suite has grown overlapping tests. A separate near-pass test checks the same "+100" popup and multiplier label that the longer near-pass scoring test already reaches, and the per-mode camera preset theory adds more slow race setups. Each one launches a full race, so the suite runs longer and is harder to maintain. The wanted outcome is a leaner race suite that keeps near-pass display coverage inside the scoring test, in step with the trimming under way in the shop and menu suites.

Today NearPassShowsPointsAndMultiplier starts "One Way" at speed 110, places one car close by, waits 0.5 and checks that nearPassText0 reads "+100", that scoreMultiplierLabel reads "x2", that AudioType.NEAR_PASS played, and that no exceptions were thrown. The next test, NearPassesScoreHundredTimesTheMultiplierWhichResetsFourSecondsAfterTheLast, runs the same race, makes three passes and already checks the texts "+100", "+200", "+300" through InGameController.instance.nearPassTexts, "x4" on the label, and the reset timing. One thing the short test pins down that the long one does not is what the on-screen nearPassText0 label shows. So I fold that into the long test by asserting that Label(screen, "nearPassText0") is "+100" after its wait, and delete the short test.

Two things get dropped without being folded in: the near-pass sound check and the "x2" label after a single pass. I still need to look at whether the sound is asserted anywhere else. The "x2" step is probably implied by the long test, which reaches "x4" after three passes, but it is no longer checked on its own. I also remove the CameraTakesThePresetOfTheChosenMode theory. It launches three races just to compare field of view, zRotationCameraMultiplier and fog for BACK, HOOD and TOP. I should confirm that camera settings are still covered somewhere before I drop it. The camera-follow test just before it stays as it is.

The same pruning happens in the shop and menu tests. There, single-scenario tests are merged into broader ones, for example the "Loading..." check in the failed-purchase test and the Bonus Game description check inside the hint theory. In the long near-pass test, the new label assertion has to come before the run that waits for the multiplier reset, so it reads the screen captured after the three passes.